Friendly units stop confirming orders when they have more voice confirmation clips than radio clips. After a few orders the acknowledgement goes silent, apparently because an exception is thrown. Separately, a vehicle or animal whose AI component is switched off can still notice the player and react, as if it were still patrolling. Orders should be confirmed every time, whatever the mix of voice and radio clips. A switched-off vehicle or animal should ignore the player entirely and resume normal detection once switched back on.

The confirmation coroutine picks one random index r from the voice array when it has clips, and uses r for the radio array too. The radio path only checks that the radio array is not empty before reading transmitted[r]. With two voice clips and one radio clip, r can be 1, and the read goes out of range. The coroutine has already set playing to true, so it dies before resetting it, which probably blocks every later confirmation. I'll make both radio checks test that the radio array is longer than r. When it is too short, that confirmation sends nothing over the radio. I prefer that to clamping r or drawing a second index, because one shared index keeps each voice clip paired with its radio clip.

FriendlyAI.OnDisable only clears wasDetected. Coroutines keep running on a disabled behaviour, so patrol keeps seeing the player. I'll add StopAllCoroutines there rather than adding an enabled check inside every loop. Re-enabling must start patrol again. I still need to check that the vehicle and animal AIs restart it on enable and share this OnDisable path.

One test sends six cease-fire orders to a friend with two voice clips and one radio clip, running 2.5 s between them, and expects six plays. Another places the player far away, takes one step, and switches the tank and wolf off. It then moves the player close and checks neither detects him within a second. After switching them back on, it checks both detect him.